When the historico filter loads exactly one row, it auto-selects that row by setting the lookup's edit value to a string instead of the raw hifs_id value. The selection should be set with the row's own id value, the same type as the other rows, so it matches consistently.

In the single-row branch, when myDataSet.Tables[0].Rows.Count is 1, the code sets searchLookUpEdit_Historico.EditValue to Rows[0]["hifs_id"].ToString(). It also fills myHifs_nome, myHifs_desc and myHifs_ID. The lookup's key column probably holds the numeric id, so a string EditValue may not match the key. That can leave the displayed selection empty or inconsistent, even though myHifs_ID is correct. The CALTARIX_Historico_ID getter converts EditValue rather than trusting the cached ID, and its doc comment calls out the string set on single-row load as the case it handles.

I'll assign the raw cell value, so EditValue has the same type as the data source key. I won't convert it to int myself. The column's own type is what the lookup compares against, and Convert.ToInt32 could still differ from it, for example decimal versus int. The getter's conversion stays, so string values set from elsewhere still work. I'll also trim the comment so it no longer mentions single-row load.

A test should load a dataset with exactly one row. It should check that EditValue equals the cell value and that CALTARIX_Historico_ID returns that id. A second check should cover zero rows and several rows, where nothing is selected.